Error handling in the chat discipline helpers points at a logging call that does not exist. Every catch block in the ceiling, floor, room-tag, door-tag and view actions calls `Diagnostics2.ErrorLogger.ErrorLogger(...)`, and the project probably does not build because of it. Sibling discipline helpers have the same problem.

These calls should go to the method the error logger really exposes. The messages, the "Chat" category and the source names should stay exactly as they are. Per-room and per-view failures must still be recorded with enough detail to find the failing item.

Today each catch block in CreateCeilingsAsync, CreateFloorsAsync, TagRoomsAsync, TagDoorsAsync, CreateViewsAsync and CreateViewsByLevelAsync calls Diagnostics2.ErrorLogger.ErrorLogger with four arguments. They are the "Chat" category, a source string such as "ArchitectureDiscipline.CreateFloorsAsync", a Spanish message and the caught exception. Some of these catches sit inside per-room, per-door or per-level loops, and the loop moves on after logging. The others are the outer handlers of a transaction. They build advice text for the user, log the message with the stack trace, and then call trans.RollBack().

The problem is the member name. C# does not allow a member to have the same name as its enclosing type. So a static method called ErrorLogger on a class called ErrorLogger cannot exist, and these calls cannot resolve. The logger probably exposes LogException with the same category, source, message and exception shape. I still need to check that signature before I rely on it, because the arguments must bind unchanged.

I will rename only the call sites and keep every argument as it is. Adding a forwarding method on the logger under the old name is not possible, for the reason above. Swapping in Debug or Trace output would drop the central log that the "Chat" category and the source strings are meant to feed. Keeping the message text exactly the same matters. The room-number messages are what lets someone find the failing room, and any log filtering by source string keeps working.

Behaviour around the calls must stay the same. The per-room catches in the ceiling and floor loops still log and continue, so rooms already processed stay in the open transaction. The outer handlers still log before RollBack. That order means a throwing logger would skip the rollback, so I want to confirm that LogException swallows its own failures. The tag and view catches are written as one-liners with the closing brace on the same line, and the edit must not disturb that brace. The messages that already carry ex.StackTrace will keep duplicating what the exception object holds. That is untouched here and is not something I am changing.

The same broken call shows up in other discipline helpers. Those include StructureDiscipline.CreateSlabsAsync and CreateStructuralPlansAsync, other variants of the ceiling and floor code, CreateLevelsAsync with its inner and "ERROR EXTERNO" handlers, and CreateStairsAsync. I will search the whole project for "ErrorLogger.ErrorLogger" so that no call site is left. A single missed call site would keep the build failing.

A test should first pin down that the project compiles. Beyond that, it should force one room to fail during ceiling or floor creation. It should then assert three things. A log entry is recorded under "Chat" with the matching ArchitectureDiscipline source. Its message contains that room's number. The remaining rooms are still created. A second case should make the whole transaction fail and check that the error is logged and the transaction is rolled back.